The fallback action's Init stores the rolled chance in a local named "act", which says nothing about what it holds: a percentage passed to RndPct, or -1 meaning "never". The doc comment also refers to it by that name. Rename it so readers understand the chance logic at a glance. Behaviour must stay exactly the same.

Init maps AiFallbackChances 0..3 to -1, 30, 60 or 85. Any other value logs "INVALID AI FALLBACK CHANCES VALUE" and leaves the default of -1. The result goes to XQGameContext.RndPct, and Init returns false when the roll fails. The local is called "act", which reads like an action or an action index, not a percent chance. The summary comment says "act stays -1", so it has to change with the variable or it will point at a name that no longer exists.

I'm using chancePct because the flee action's Init does the same mapping with its own opaque local, "aca", and I'm giving that one the same name so both read alike. Pulling the mapping into a shared helper is tempting, but the two tables differ (30/60/85 here, 20/50/75 there), and the flee version then subtracts based on health. That would be a larger refactor than a rename. This is a pure rename, so there is no new edge case. A test should only confirm that each setting still gives the same success or failure, and that an out-of-range value still never passes.